Our UI tests only cover the French texts. Nothing checks that under an English UI culture the products window shows English labels and column headers, or that Quit asks for confirmation and keeps the application open when the user says no. Regressions in localization or in the quit flow could slip through unnoticed.

The existing tests run under whatever UI culture the thread has, and they assert French messages such as "Impossible d'ouvrir la base". So the English resource path is never exercised. I want a test that sets CurrentUICulture to en-US inside Ui.Run, builds the App with the Seed data, and checks that buttonInput reads "Input" and that grid column 1 has the header "Family". Pressing buttonQuit with a queued No answer should put "Do you want to exit application ? " in Ui.Messages[0], with its odd spacing kept exactly, and app.Main should still be Visible.

The culture change has to happen on the thread Ui.Run uses, before App is created, because resources are probably resolved at form construction. It has to be restored in a finally block so later tests keep their French expectations. I'm also tightening a neighbouring test: it asserts that Open() returns 1 and checks ErrorMsg afterwards, instead of concatenating the two conditionally.